Many files in ObsaLix.Core carry using directives for namespaces they no longer reference. Examples are the old messenger and message namespaces, and Windows view models in the media browser dialog code. These stale imports clutter the headers and hide the real dependencies. They should go without changing behaviour.

This file's header imports ObsaLix.Core.Messenger, several ObsaLix.Core.Model.Messages namespaces (playlist media browser, serial port, and their Response counterparts), and ObsaLix.Core.ViewModels.Windows. The remaining code probably uses only the media browser playlist model, the two media browser view model namespaces, and MvvmCross.Platform. The message imports look left over from an older messaging approach. A new test exercises ObsaLix.Core.Messaging instead, so the old namespaces may be going away entirely. If so, these directives would eventually break the build, not just add noise.

I am trimming only imports and touching no code. Before deleting each one, I still need to confirm that nothing in the body resolves a type or extension method through it. Extension methods are the easy case to miss, because they resolve silently. The same cleanup goes across the sibling dialog files and the other core files with stale imports. A clean compile is the real check here. The messaging test covers the new parsing path, not this file.